In the trace service code, several local variables have meaningless numbered or generic names: `assembler2` in the methods that sync trace events and trace SQL servers, plus `sqlevent2` and `entity1` elsewhere in the service layer. A reader has to look back at each declaration to learn what the variable holds. The names should say what each variable is, so the sync logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

`ProcessTraceEvents` creates a `TraceEventAssembler` called `assembler2` and uses it in its second loop to build new trace events. The method that syncs trace SQL servers also declares a local called `assembler2`, but there it is a `TraceSqlServerAssembler`. The two share a name even though they hold different types. The "2" suffix means nothing on its own; it probably has something to do with another assembler in the same class, but that is unclear. Since each variable belongs to its own method, a plain rename is enough. I'll use `traceEventAssembler` and `traceSqlServerAssembler`, which match the type names and fit the existing `traceSqlServer` local and `traceEntity` parameter.

Because these are locals, renaming them can't change how any other code binds to anything. The only catch is making sure the new names don't clash with other locals or parameters in those methods, and from the surrounding code they don't. I'm also tidying the matching spots in the service file: `sqlevent2` becomes `sqlevententity`, and `entity1` becomes `traceentity`, which sits next to the existing `sqlevententity`. A new test isn't really needed. A clean compile plus the existing tests for the add, remove and sync paths should show that trace event and SQL server syncing behave exactly as they did before.